Looking up a user by id on a user repository instance returns whichever user was read first on that instance, even when a different id is asked for later. Each call should return the user matching the requested id, while repeated calls for the same id can still avoid extra queries.

Right now the lookup method wraps its query in this.Get and only runs it when _userSaved is null. Once any user has been loaded, every later call returns that same object regardless of UserId, and the comment even admits it. A repository instance that serves more than one user id therefore hands back the wrong user. The cache itself is probably worth keeping, since callers likely ask for the same id repeatedly, so I'd rather key it than drop it.

I'll keep a nullable int, _userSavedId, beside _userSaved. The query runs when nothing is cached or when the requested id differs, and afterward both fields are updated. Because the id is recorded even when FirstOrDefault returns null, a repeated miss for the same id still queries again, since _userSaved is null. That is acceptable. A test should load two different ids on one instance and get two distinct users. It should also check that asking twice for one id returns the cached instance.